RotateDragObject's private fields and locals are hard to read. They carry misspellings ("Anle" where "Angle" is meant), a vague "Tmp" suffix, and the name localWatchRotation, which points at a watch even though the component rotates any dragged object. Anyone reading or changing the clamped-rotation logic has to decode these names first. Please rename them to plain, correctly spelled names that say what each value holds. Behaviour must not change at all: free and clamped dragging, the clamping to rotateBounds, and the zero-means-unset handling should work exactly as they do now.

This is a pure rename. The component keeps currentRotationAnle as the accumulated clamped angle and dragRotationAnleTmp as the last finger angle it saw, which is the value each step's delta is taken from. The drag update also has a local addAnle for the per-step delta, and OnInitializePotentialDrag has localWatchRotation for the transform's local z euler angle. I am renaming these to currentRotationAngle, dragRotationAngle, addAngle and localAngle. The "Tmp" suffix goes because the field lives across drag events rather than being scratch space. The "Watch" in localWatchRotation is unclear in a general rotate-drag component, so I am dropping it.

I am touching only names. The existing comments stay as written, including the one saying zero doubles as "not yet set". That keeps the equality check against 0 working as it does today. Mathf.DeltaAngle accumulation and the Mathf.Clamp against rotateBounds.x and rotateBounds.y also keep the same operands and order. beginDragRotation is already clear, so I am leaving it alone. Every renamed symbol is private (no access modifier) or a local, so nothing outside this class can refer to them. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on these names. Still, I should search the project for the old spellings in case reflection or string lookups use them.

No test should need new assertions. Any existing coverage of clamped dragging should pass unchanged. That covers summing deltas past ±180, clamping at the bounds, and reading the start angle from the transform when the stored value is zero. A quick manual drag in both modes to confirm identical behaviour is enough.